The hero detail test only checks that the story text appears after pressing the story button. It does not check that the story view can be dismissed, and its expected text path no longer matches the story layout, where the text now sits inside a panel with a close control.

Today the test clicks `Detail + "StoryButton"`, waits one second, dumps the screen and expects `Story/storyText` with the two-line Annie text. That path assumes the text sits directly under `Story`. In the story layout it is nested in `Story/Panel`, and the panel has a `Close` element. So the existing assertion is stale, and nothing covers closing the view.

I'll fix the expected path to `Story/Panel/storyText` and keep the text, including its escaped newline, unchanged. I'll also add a separate `Play` sequence: open the story, wait, click `Story/Panel/Close`, wait again, then take the screen. I'll assert with `DoesNotContain` on the bare `Detail + "Story/"` prefix rather than on `storyText` alone. That pins down that the whole view disappears, panel and close button included, not just the text. The close check sits in its own `Play` call, which probably starts from a fresh state. That way the text check is not affected by it. The one-second waits mirror the existing open step and probably allow for any transition.